A group-topic test finds the signed-in user's new comment by looking for the single comment from user 1. It breaks as soon as that user already has another comment on the same topic, for example from an earlier run or seeded data. The lookup should single out the comment the test just posted.

After posting, the test reloads the topic and waits until `topic.Comments.Count` equals `before + 1`. It then calls `Single(c => c.UserInfo.Uid == 1)`. `Single` throws if more than one element matches. User 1 is the demo account the tests sign in with, so any earlier comment by that user on this topic breaks the test. That comment could be left over from a previous run against the same backend, or it could be in the fixtures. The count check still passes in that case, and the failure shows up as a confusing "sequence contains more than one matching element" error.

The fix is to also match on the text the test posted, "我也睡不着", so the lookup picks out the new comment. I am keeping `Single` instead of switching to `First` or `Last`. If two identical comments appear, that means the post was submitted twice, and the test should fail loudly. The remaining risk is that an earlier run left the same text behind, which would still match twice. That probably needs a look at how test data is reset, but it is beyond this fix. The rest of the test, which uses `mine` after navigating to "mygroup", stays as it is.